Price synchronization to Moovin never records its outcome back in our database. Whether a price create or update succeeds or fails, the item keeps its pending state. It can't be told which prices went through, and failed ones can't be spotted for retry. Each price sent should be marked as succeeded or errored.

In the price controller, each row that is sent goes through PriceRequests.CreateUpdatePrice in one of two branches. In the first, the current price lookup succeeds and a new price object is built and sent. In the second, a price is created or updated directly. The update branch logs on failure, but neither branch writes anything back to the database. So the integration has no persisted record of the result per grade. The interface being introduced exposes SaveStatus(long id, string status), and I'll call it through the controller's _context right after each CreateUpdatePrice call.

I'll pass "S" when the response IsSuccessful and "E" otherwise, so a failed send is recorded rather than skipped. The id is price.gradeProduto converted with Convert.ToInt64. A non-numeric grade would probably throw there, so I want to check how that value is typed. The branch that logs a failed lookup of the current price writes no status, so those rows stay as they were. The context class behind _context needs SaveStatus implemented against the right table. A test should confirm both branches store S and E correctly.